The refund path in the Nets Easy payment manager is hard to read. It pulls the minor-unit amount out of a tuple by position. It also builds partial-refund order items with a helper whose name says it is for capture fallbacks. Names should say what the code does, with refund behaviour unchanged.

When computing a partial refund, the code converts the requested amount and takes `.Item1` from the result to get `requestedMinor`. A reader has to go and check what the first slot holds. For a partial refund, it also calls `CreateFallbackOrderItemsForCollect`. That helper just wraps `NetsEasyOrderItemsBuilder.MakeFlatItem` in a one-element list, so "fallback" and "collect" are both misleading at this call site. I'm renaming the helper to describe what it returns: a flat item list. I'm reading the tuple element by name instead of by position.

The conversion helper's return type probably has to declare a named `minor` element for this to compile, so that declaration needs a look. The other `Item1`-style accesses in the partial class should get the same treatment. Nothing in the logic moves: the `requestedMinor <= 0` guard, the `isFullRefund` choice and the reference strings all stay as they are. Existing refund tests should keep passing as they are, covering the full refund with null items and the partial refund with one flat item.